Several methods in this COM-facing wrapper declare extra temporary variables that duplicate ones already in scope: `ret` next to `result` in `AS_ApplyUpdates` and `AS_GetRecords`, a throwaway `ret` in `GenerarRMT`, and a parallel set (`dataIn1`, `dataOut1`, `ret1`) in one of the `EjecutarSQL` catch blocks. This clutters the retry paths and makes them harder to compare with the normal path. The duplicates should go, leaving each method with one clear set of locals. Callers must see exactly the same behaviour, including the `DBNull` return when a retried apply yields null.

In `AS_ApplyUpdates` and `AS_GetRecords`, `result` is declared at method scope, and a second local `ret` exists only for the catch handlers. Those handlers call `InicializaServer()` and then retry through `com`. `AS_ApplyUpdates` turns a null retry result into `System.DBNull.Value` and otherwise returns it. `AS_GetRecords` stores the retry result, sets `Params` to an empty string, and returns. `GenerarRMT` puts the int from `com.GenerarRMT(dataIn)` into `ret` only to return it. In `EjecutarSQL`, one catch block declares its own `dataIn1`, `dataOut1` and `ret1` and repeats the cast, call and assignment to `pDataOUT`. Nothing is wrong functionally. The code just has two names for one thing.

The simplest fix is to reuse what is already declared. `result` is in scope in both catch handlers of the first two methods, so the retry can assign to it directly. The null check and the `DBNull` return stay exactly as they are, and the `Params = ""` assignment keeps its position after the call. In `GenerarRMT` I return the call's value directly. I could instead fold the retry logic into a shared helper, but that would change the structure of every handler. This task is only about removing redundant names.

The `EjecutarSQL` handler is the one place that needs care. I want it to use `dataIn`, `dataOut` and `ret`, matching the names the normal path probably uses. In C#, locals declared inside the `try` block are not visible in a `catch`. So I still need to check that those three are declared at method level before the `try` and have the right types: `object[]` for the first two and `int` for `ret`. If any of them lives inside the `try`, this will not compile and the declaration must move up. `dataOut` has to be assignable as an `out` argument, which it is if it is a plain local. Reassigning `dataIn` from `pDataIN` in the handler is harmless, since it is the same cast the normal path does. The other handlers, such as the `TimeoutException` one, probably follow the same pattern and are worth a look for similar leftovers.

Behaviour should not change, so tests should pin down the retry paths. A faulted-channel failure in `AS_ApplyUpdates` followed by a retry returning null should yield `DBNull.Value`, and a non-null retry should pass its value through. A `CommunicationException` or `TimeoutException` in `AS_GetRecords` should return the retry value and leave `Params` empty. The `EjecutarSQL` retry should return the service's int, fill `pDataOUT` and set `pStError`. `GenerarRMT` should return the service's value unchanged.